This grade-entry component for the first three levels no longer builds. The grid column type and text-box format values it passes are no longer accepted by the shared grid and text-box controls, and the sibling grade-entry screens have the same problem. I want this screen to compile against the current controls again. The grid should come out the same as before: the same columns in the same order, with the same widths, templates and hidden key columns, and the same read-only evaluation text box. Teachers rely on this screen to enter and review level grades.

The grid setup in this component adds each column through notGrid.ColumnList.Add. Most columns pass bGridColumnType.None; the HDS, AYS score and AYS note columns pass EditText. The visible columns are the lesson name, the HDS template column, four SelectColumnTemplate checkbox columns (cbGSelect, cbISelect, cbCSelect, cbMSelect), the zero-width hdnY1 holder and the Degerlendirme text column. After those come the hidden key columns. Separately, TextBoxStringItemTemplate.InstantiateIn creates a bTextBox and sets its TextBoxFormat to bTextBoxFormatType.None.

As far as I can tell, both enums have been reshaped in the shared controls and the old members are gone. That would explain why the sibling components are being moved the same way at the same time: Label becomes BoundColumn, and UserControlColumnTemplate and MasterDetailTemplate become Template. This file still names None and EditText, and bTextBoxFormatType.None, so it fails to compile. The fix is to map each of these to a member that still exists. For the text box, Text is the plain, unformatted choice, so that is what I use.

For the columns, I put every call in this file on BoundColumn. I keep all the other arguments exactly as they are: resource keys, unique names, visibility flags, widths, templates and alignment. The template objects still decide what each cell renders. One sibling screen uses Template for its checkbox, hidden-field and evaluation columns, so I still need to read ColumnList.Add and confirm that it instantiates the supplied ITemplate when the type is BoundColumn. I would rather check that than guess. I could instead add back the old enum names as aliases, but that would keep obsolete vocabulary alive in a shared control that other screens have already been moved off. I leave a short "was ..." note on each call so that a reviewer can trace the mapping.

The order of the calls matters more than the type. dersAdiColumn, hdsColumn, aysPuanColumn, aysColumn, y1Column through y5Column and degerlendirmeSonucColumn are positional indexes taken from columnIndex and columnIndex2 as the calls are made. notGrid_ItemDataBound, DinMuafiyetiniUygula and DersIDs read the hidden columns back by unique name. So I keep both the order and the names exactly as they are, including the odd "K1 " with its trailing space. Changing that name would break the lookups that rely on it. The hidden columns stay marked false for visibility, and hdnY1 keeps its zero width and its HiddenColumnTemplate, which fills hdHdY1 at data binding.

The evaluation cell's box is created disabled, according to the comment on that column, so the Text format should not let anyone edit it. It only needs to display the Yazili1 string without any numeric formatting. I should still check that Text does not apply a mask or trimming that None used to skip. The HDS and AYS columns keep their BGridPuanEditColumnTemplate formats (NoteEntry and Score), so their input behaviour should not depend on the column type.

A test should pin down the rendered column count, the order and the unique names, including "K1 ". It should check that each of the four checkboxes binds from the stored 1, 2, 3 or -666666666 value, and that checking Muaf disables the other three. It should also confirm that hdHdY1 carries Yazili1 and that the Degerlendirme box shows the string read-only. Other screens that pass the retired enum members need the same treatment, and a full build will list them.